Several test classes each keep private copies of the same small setup helpers: loading a scene and running a frame, starting the host and opening a scene, and making a UI text label. These copies should be shared through the common test base instead, so they cannot drift apart.

Right now GameTests has its own static Label that creates a GameObject named "text" with a Text component. Its level-setup helper also calls Application.LoadLevel and then Engine.RunFrame(0.02f) inline. ScriptTests has a private Load that does that same pair. It also builds Text labels by hand in the store setup and in the timer test. HostTests has a private Open that starts Program, loads the scene and waits 0.02. One level4 test in ScriptTests repeats those steps inline. Nothing is wrong with the behaviour, only with the duplication.

I'll move Load, Open and Label into EngineTest as protected static methods, and move the UnityEngine.UI using there with them. Each fixture then drops its copy. GameTests no longer needs the UI import. One small difference is that the store labels get the name "text" instead of "DollarText" or "Price". That name change probably doesn't matter, but it is worth checking that no test looks them up by name. The existing tests should keep passing unchanged, and that is enough to pin this down.